The comments on the JSON-wrapper model classes are wrong. They say the base Equals and GetHashCode fail on a wrapper because property reads throw, and some say the Json string comparison ignores case. The comments should describe the real behaviour, so that readers trust them and don't work around problems that aren't there.

In this wrapper the DeviceReclassifications getter and setter both throw NotSupportedException. The current comment says that makes both the base equality path and Newtonsoft.Json serialization fail on a wrapper. Serialization does still fail if it reads the property. The equality part is misleading, though: the base equality would read the property and throw, and that is exactly why these wrappers override it. Going by the sibling wrappers, the override probably compares the stored Json string instead. I'll reword the comment to say serialization fails, and that the base equality path would fail too, which is why it is overridden. I should check that this class really has that override before saying so.

The same correction belongs in the sibling wrappers' property comments, covering Enabled and LivePatchAction. Their Equals summaries also need fixing to say the comparison is ordinal and case counts, because the code passes StringComparison.Ordinal. None of this changes behaviour. Any tests should confirm two things: Equals on a wrapper does not throw, and Json that differs only in case compares unequal.